When one integrator or heart-rate filter is applied to several channels at once, state from one channel leaks into another. Integration can resume from another channel's running sum, and a rate can show another channel's last value. Each channel's output should depend only on its own data.

Right now the integrator records mCurrentProcessingChan in ProcessTimeAvailable. Its recall points then tag the integration sum with that channel. That event probably does not arrive right before the matching channel is filtered. When channels interleave, a later time-available notice for channel B can overwrite the field while channel A's data is still to be filtered. A's sum then ends up saved under B, and the next history request resumes from the wrong point. GetDesiredHistoryTimeInt is asked for with the exact inChannel just before that channel's data is filtered. Setting the field there ties it to the right channel. So I drop the assignment from ProcessTimeAvailable and leave that override as just the base call. I still need to check that every filtering path calls GetDesiredHistoryTimeInt before it touches mCurrentProcessingChan.

The heart-rate filter has the same flaw in a single lastRate float. I will key it by channel. ProcessWindow then takes the channel, and a missing entry falls back to 0. Tests should run two channels through one integrator with interleaved updates and check that each resumes from its own sum. They should also check that a window with too few RR intervals returns that channel's own previous rate, or 0 if it has none yet.